Loading the game-data XML fails whenever a section's child list contains something other than an element, such as a comment or whitespace text node. The loader should skip those non-element children and go on parsing the real entries, instead of throwing.

Both loops walk `lists` by index and cast each child with `as XmlElement`. For comments, text or other non-element nodes the cast yields null. In the first loop that null goes straight into `ParseAttrLan`, and the existing comment already admits it throws there. In the second loop the null item reaches the branch that reads "id" or "type", depending on whether `defkey` is "AttrProperty", and it probably fails there too. So one comment in a data file aborts the whole load.

The smallest fix is to `continue` on a null item in both loops. Skipping fits better than filtering the node list up front, because the loops already index by count and cast per item. I keep the existing behaviour that only the last section's result lands in `bOk`. If every child is skipped, `bOk` keeps whatever it held before the loop, and that initial value still needs a look. The comment about the null item should now say it is skipped. A test should load a section with interleaved comments and confirm the real elements still parse. For the first loop it should also check that the return value reflects the last real element.